StandardUI's tool-window explorers (properties, details, master data, notes and so on) do not work when an application such as the AppFrame example hosts them in its tool-window group. A customer chosen does not show in the explorers. Their show-or-hide panel actions are not offered or checked correctly while an explorer's window is the active one. The tool windows should present themselves as StandardUI expects dockable panes, so the explorers can be activated, toggled, and show the chosen customer.

Today a `ToolWindow` exposes its `TabPage` as `PlatformObject`. StandardUI's explorer code treats a tool window's platform object as an Infragistics `DockableControlPane` whose `Control` is the panel it activates. With a bare tab page, those casts come back null and the explorers never find their windows. My plan is to give each window a `DockableControlPane` built from its key, its text and its page, and to return that pane as `PlatformObject`. The page stays the pane's control, so nothing about the page itself changes. The group, which adds the window's page to its `TabControl`, must now take the page from the pane's `Control` and not cast `PlatformObject` straight to `TabPage`. `SmartPart` still wraps the page, so smart-part handling keeps seeing the page. The workflow code that gathers visible panels also has to read the pane's control.

The window needs to say it is not an adapter. Workspace lookup uses `IsAdapter` to decide whether to search for `PlatformObject` or for the smart part itself, and I add an `IsAdapter` that returns false. Workspace lookup also has to climb to parent work items, because the explorer window lives in the parent's workspaces. A test that drives the example should pin down that each explorer shows customer 10002. It should also check that each panel action reads "aktiv, an" while its window is active and "inaktiv" otherwise.